The "next template" button in the template-editing panel misbehaves after a template has been placed. Placing a template clears the list's selection, so "next" no longer moves on from the template just used. It should step from the last placed template and wrap from the last to the first.

SelectNextItem reads listBox.SelectedIndex to decide where to go. It jumps to 0 when the index equals ItemCount - 1, and otherwise increments it. Picking a template clears the list's selection, so SelectedIndex no longer says which template was last placed. After a pick, "next" restarts from the top, not from the template the user just placed.

The list's selection can't be trusted here, so I'll keep the index myself. I'll add a pickedModelIndex field that defaults to -1. The code that places a template sets it from its resumeState. This probably needs checking: resumeState should be the list index of the placed template. SelectNextItem then wraps to 0 when pickedModelIndex is the last index, and otherwise sets SelectedIndex to pickedModelIndex + 1. With nothing picked, -1 + 1 gives the first item. A test should place a template, press next, and check that the following item is selected. It should also check that pressing next on the last template selects the first.